The static hook events for MaterialVariationSetter's ApplyMaterial overload that takes a Renderer, an int section and a Material look the method up by name only. Because the class also has an instance ApplyMaterial, these events depend on the hook manager happening to resolve the name to the right overload. A mod subscribing to the static postfix or prefix may end up patching the wrong method, or may fail to register at all. Subscribing to these events should always target the Renderer, int, Material overload, and unsubscribing should remove from that same method.

Right now the add and remove accessors of ApplyMaterial_Renderer_int_Material, and of the prefix event after it, call HarmonyLib.AccessTools.Method with typeof(MaterialVariationSetter) and the string "ApplyMaterial" and nothing else. The summary already admits that this event and the instance ApplyMaterial event share that name-only lookup. With two overloads under one name, the result depends on how the lookup handles ambiguity. It probably either picks one overload arbitrarily or fails. Either way, the parameter list in the event name plays no part in choosing the method.

The fix is to pass the parameter types the event name already spells out: UnityEngine.Renderer, int and UnityEngine.Material. They go into the Method call in all four accessors. The remove accessors need the same array as the add accessors, so that Remove finds the same MethodInfo the patch went onto. Otherwise unsubscribing can miss. Pinning the types is more direct than leaning on whatever rule the hook manager uses to resolve a bare name. It matches what the neighbouring generated hooks are getting for OpenColor, PassesByPlayer, PassesByMutant and GetSubImpactType. The doc comment needs rewording, because the static event no longer relies on name resolution while the instance event still passes the name alone. Whether the instance event should also get explicit types still needs a look.

This file writes the array as new Type[], while the other files use System.Type. I need to check that System is imported here. The types also have to match the target signature exactly, including the Unity types rather than any Il2Cpp wrapper. A test should subscribe to both the static postfix and the static prefix and check that the MethodInfo they resolve is the static overload with those three parameters. It should also check that removing each handler leaves that method unpatched.